In the document list, typing a date into the search box the way users write it (today's short date) finds no document. Access compares the stored date as text with the time included. Searching by date should return the matching document, and a test should lock this in.

The test already opens the list, finds the document, and checks numdoc, abonado 40 and pendiente 60 on its row. It never exercises searching by date. According to the comment I'm adding, Access compares the date column as text, in a form like "15/12/2026 10:05:00". A search written as a bare short date therefore has to match the front of that text rather than the whole value. I still need to look at how the search behind BtnBuscar builds its filter for the date field, and probably fix it there, rather than formatting dates differently in the grid.

The test sets TexBuscar to Today.ToShortDateString and clicks BtnBuscar. It calls Application.DoEvents so the grid can refresh. It then asserts that the non-new rows contain exactly this document's numdoc. That check pins down two things: the date search finds today's document, and it does not pull in unrelated rows. The document has to be created today for this to hold.